A designer-generated dialog in Zentalia.Company.Interfaces sets the shortcut alignment of its Close and Download buttons with the old short code `RT`. The ExButtonLoading alignment values are now spelled out in full names. The designer code needs to use those names so the form builds and opens in the designer again.

The designer code sets `ShortcutAligment` on two buttons to `Zentalia.Component.ExButtonLoading.Aligment.RT`. Button `btnClose` shows shortcut "Q" and button `btnDownload` shows shortcut "D". The `Aligment` enum in the component library probably now names its members in full, such as `TopRight`, and no longer offers the abbreviation. If so, these references break the compile and the designer. That fits other current work on broken references, for example the payment menu now using `typeof(...).FullName` for a page that compiles again. I'm assuming `RT` meant top-right, with the badge drawn in the button's upper right corner.

The fix is to change both assignments to `Aligment.TopRight` and leave everything else alone. I shouldn't add an alias back to the enum, because that keeps two names for one value. I also shouldn't hand-edit it in a way the designer would overwrite. I still need to search other forms for leftover `Aligment.RT` or other short codes. A build plus opening the form in the designer should confirm it, with both shortcut badges still in the top-right corner.